Two ways into the info screen are not covered by tests. The first-run guide button should open Scene_INST with its panels swapped. Opening Info from the map in the middle of a two-player game, then pressing Back, should return to the same game: player 0 still has the turn, the same rooms are active, and every room light matches its room.

The game tests already drive start, character selection and room visits through the host, and TestWorld resets InstControl.sSwapPanels on each start. That flag is what the guide path depends on, so I want one test that taps FirstRunGuide, checks that Scene_INST loads, and checks that InstControl's first item container is Panel2. Checking the container is more exact than checking that a flag was set. The second test covers the round trip from the map. After starting a two-player game and waiting for the map, I record each room's Active flag. Then I tap InfoButton, confirm the info scene, tap BackButton, and confirm we are back in scene_LPS_game.

The main risk is that coming back reloads the game scene and restarts the game or changes its state. So the test compares the room flags with the recorded ones, checks that CurrentPlayer is 0, and checks that every LPSLightsView shows its room's Active state. That last check matters because a view that does not re-sync after a reload would show lights that no longer match the rooms. Whether the game manager survives the scene load still needs a look. The detailed tests of the info screen itself belong in a separate info test class, with the cache singletons also reset in TestWorld.